On the win page, a player who watches the double-XP ad can still tap "No thanks" afterwards, and the win is counted a second time: the level moves on again and XP is added again. Each win should be counted exactly once, whichever button the player picks.

Today the shared rewarded-or-decline helper passes a success callback to AdvertisingManager.ShowRewarded that invokes `rewarded` and `onWatch`. Nothing in that path touches `_noThanksButton`, so it stays clickable, and its own listener only disables itself before invoking `noThanks`. Pressing both buttons therefore runs both completion paths, and the level and XP are probably applied twice. I'll make the two choices exclusive at the button level. The ad success callback disables `_noThanksButton` before invoking the rewards, and the no-thanks listener also disables `_rewardedButton`. Setting `interactable` already follows the helper's existing pattern. A guard flag inside WinPage would fix only that one page, while every rewarded/decline pair goes through this helper.

For the test, I reach a preset, collect 5 XP, clear the presets and click `WinPage/rewardedButton`. After a few frames I click `noThanksButton` and let the transitions run. Then I assert that `PrefsContainer.Level` is 1 and that XP is exactly twice the page's `_tmpXpForLevel`, so the doubled reward is paid once and the win is not counted again.